The method that turns a received byte buffer into a hex string for printing keeps its working copy in a local called tempBuf. The name says nothing about what the list holds: the bytes that will actually be printed, cut down to printLength when that is shorter than the buffer. Readers have to trace the code to learn that. The same vague temp-style names turn up in several other places in the codebase, so this is part of a wider naming cleanup. Behaviour must stay exactly as it is.

Today the method clamps printLength to bufData.Count and copies either the first printLength bytes or the whole of bufData into a new list named tempBuf. When that list holds more than 10000 bytes, it is cut into four parts: three of Count / 4 bytes each and a last part taking the rest. Each part is turned into hex text by ByteToStringInHexFormat in its own Task. Otherwise the whole list is awaited in a single call. Nothing here is broken. The problem is only that "temp" hides the list's role as the print-limited subset of the buffer, in a method that shrinks it step by step with GetRange and RemoveRange.

I'll rename it to printBytes and update every place it is used. That covers its declaration, the two fill branches, the size check, each GetRange and RemoveRange in the chunking, the final GetRange for the fourth part and the Clear, and the await in the small-buffer branch. A full rename is better than adding a comment or reworking the chunking. A comment would leave the vague name wherever the variable is used. Changing the splitting logic would go past a naming cleanup and could change the output.

The variable is local, so no callers or signatures change. Later uses of the variable, outside the lines I'm editing, still need a check that none still refers to tempBuf. The compiler will flag any that do. Edge cases stay the same: a 10000-byte list still takes the single-call path, and a 10001-byte list still splits, with the remainder going to the fourth part. Existing tests should pass unchanged. A useful test would pin the hex output for one buffer just under and one just over 10000 bytes, and for a printLength smaller than the buffer. Related renames elsewhere follow the same idea, for example vendorLibs, responseBytes and deserialized.